When the level is reloaded, the destroyed ad components and the profile picture cache stay subscribed to static game events. Their handlers then run on dead Unity objects, which can throw errors or make ads fire twice. After a reload, none of the old instances should still be hooked up to any event.

Ads, Supersonic.Vungle and ProfilePictureCache subscribe to static delegates such as Main.onStartDone, GameStateManager.onGameStateTransition, UI.onChangeScreenBegan, FuseboxxSystem.onRequestAd/onCloseAd and the VGLSystem ad events. When a level reload destroys them, nothing removes those subscriptions. Vungle's OnDestroy only clears _instance. The static invocation lists keep references to destroyed objects, so later events call into dead components. This is the classic Unity problem where a destroyed object compares equal to null but the managed reference still exists. Unsubscribing in OnDestroy on each class, handler for handler, is the direct fix. Ads already has an Awake, and I add an OnDestroy next to it. I probably also need to check that Ads' Start doesn't subscribe again after the destroy.

The test boots the game, opens the control panel, reloads level 0 through the gui command and lets frames pass. It then gathers every handler on these events. It asserts that none has a target that is one of the three types and is Unity-null, meaning destroyed. The check is a cast to UnityEngine.Object compared with null.